The audit dialog no longer builds against the current finance and configuration classes. Passing a bare null when creating the chart of accounts for Germany is probably now ambiguous, and the named argument used when filling the cash desk list probably no longer matches. The dialog should compile again and behave as before.

Today the dialog builds a ChartOfAccounts with a plain null when the country is Germany, and with Saft.ReadAuditAccounts otherwise. A bare null only resolves if one constructor that takes a reference type is more specific than every other one. ChartOfAccounts is now a partial class, and it probably gains or exposes another such overload, so the null call no longer knows which constructor to pick. Casting the null to Saft.LoadAuditAccounts names the delegate overload that the non-German branch already uses. So Germany still gets no loader, and I am not changing behaviour. I prefer the cast to passing some empty delegate, because that would change what the constructor sees.

The two calls to GetCashDesks pass ReactOnUnselect: false by name. That name probably does not match the parameter as it is now declared. Passing false by position keeps the same value, as long as the first parameter is still the flag, and I still need to check that. Saft no longer creates or shows an AuditDialog itself, so whatever used to open it through Saft needs a look. A test should check that both countries construct the chart and that the cash desk box fills and clears as before.